Label printing breaks in several ways. A package tag whose plan includes a 保质期 (shelf-life) field fails instead of printing, because packages have no goods record. For sold goods priced in catties, the numeric barcode (条码（数字）) encodes the raw quantity, while the barcode image uses the kilogram value, so the two disagree. USB tag printing appears to print more copies than asked for. After TSCLIB fails to find a printer once, later jobs fail too. All of these should print correctly.

Tag content comes from a switch on the field name. The 保质期 case reads currGoods.expirationdate with no null check. The 条码（数字） case already guards with currGoods != null, which shows that currGoods can be null, and for a package it is. I'll make the shelf-life case check for null the same way, so a package tag prints its other fields and leaves shelf life out. In the numeric-barcode case, the comment already says the image version passes the quantity through UnitCattyConverKg while the numeric version passes it raw. That is the cause of the mismatch. I'll convert with UnitConverWeightAndPrice.UnitCattyConverKg(UnitName, Quantity) before calling GetAmountBarCode, so both forms encode the same weight, and I'll reword the comment to match.

In the USB path, each label is drawn and then sent with TSPLCMD.GetPrintCmd(rowInfo.PrintCount). The surrounding code probably already loops once per requested copy, so asking the printer for PrintCount copies each time would multiply the output. I still need to check that loop. If it holds, the per-label command should be GetPrintCmd(1).

The TSC path sets _tscPrinter to null when CanFind fails, so DriverPrint and DriverPrintDisposed skip the job. The next job then calls CanFind on that null field and throws. Adding a null check before CanFind keeps the skip behaviour. A better fix would recreate the instance, but that needs a look at how _tscPrinter is constructed first.

A test should print a package (GoodsId matching a Package, not an Item) to PDF with a plan holding 商品名称 and 保质期. It should assert that the PDF appears and contains the package name. A check on the numeric barcode for a catty item would also be worth adding.